When a content window is built at startup, its status bar has no scale menu, no requester bar and no drag cursor hooked up. Windows should open with these pieces present but hidden: the scale menu closed, the requester bar off, the dragging cursor off. Tests should confirm this for picture and movie windows.

Right now the startup code that builds a window's status bar wires in the controller, the view, the cast-menu gap, the style and the face-the-HMD dragger. It never binds the view's private `scaleMenu` and `barForRequester` fields or the controller's `customCursorForDragging` field to objects in the hierarchy. So those pieces are probably left unassigned, or show up in whatever state the scene happens to have. I want one shared helper that finds the children "ScaleMenu" and "BarForRequester" under the view and "CustomCursorForDragging" under the controller, turns each off, and wires it in. Both the window builder and the generic bar builder will call it, so the two paths can't drift apart.

For tests, the movie-window test should assert that the bar's scale menu is inactive. It reads `scaleMenu` from `PDSStatusBarBaseView` by reflection, because the field is declared on the base type. The picture-window test should check all three pieces.